In the libraries list, pressing a key that one of the list's commands responds to (item chosen, delete, show in explorer) can run that command twice, because the key keeps travelling and a binding elsewhere fires too. A key the list already acted on should run its command only once.

Today MainListBox_KeyDown in LibrariesList tries ItemChosen, then ApplicationCommands.Delete, then FileCommands.ShowInExplorer, in that order. Each TryRespondToKeyEvent returns true when it consumes the key, and the early returns stop the later commands from seeing it. But nothing sets e.Handled. The KeyDown event therefore keeps routing, and an input binding further up, probably on the page, runs the same command a second time. So the ordering works inside the method, yet the handled state never reaches WPF.

I'll assign e.Handled from a short-circuiting OR of the three calls. That keeps first-responder-wins ordering, because later handlers still aren't evaluated once one returns true. When none responds, Handled stays false, so unrelated keys still route as before. The sibling list control gets the same change. The checkbox preview handlers have the matching problem with toggling and also get Handled set. A test should show that a consumed key runs its command exactly once and that an unconsumed key is left unhandled.